Each time the build settings dialog is opened, another application-wide TextBox mouse-down handler is added, and each one holds on to the dialog that added it. Closed dialogs are never released, and every click in any TextBox runs the select-all logic once per dialog ever opened. The click-to-select-all behaviour should be set up once for the whole application without keeping dialogs alive. Separately, one numeric validation parses the text as a float even though the field probably holds only whole numbers; it should parse it as an integer.

The constructor of DlgBuildSettings calls EventManager.RegisterClassHandler for TextBox and MouseDownEvent. A class handler is global and cannot be removed, so each new dialog adds one more. Because TextBox_GotFocus is an instance method, the delegate keeps that dialog alive for the rest of the run. On every mouse press on a TextBox that is not yet focused, in any window, each registered handler queues a SelectAll through its own dialog's Dispatcher. The handler's name is misleading, since it is wired to mouse-down and not to focus.

The fix is to register the handler once in a static constructor and make TextBox_GotFocus and SelectAll static, so no dialog is captured. A static method has no Dispatcher of its own, so I take the one from the sender TextBox, which is also the right thread for that control. I could unregister in Closed instead, but class handlers cannot be removed, so a single static registration is the workable choice. The handler still affects every TextBox in the application, as before. I update the comment to say so, and to say that the handler is registered once and captures no dialog. The IsFocused check stays the same.

In the validation helper I parse the text with int.Parse instead of float.Parse. Text such as "1.5" then throws, and the catch handles it the same way as any other unparsable text. Before changing this I still need to check that minVal and maxVal are integer-compatible. Tests should cover three things. Opening and closing the dialog several times still gives exactly one SelectAll per click. A closed dialog can be garbage-collected. A decimal entry in this field goes down the parse-failure path.